The simulator source for the infinite-helium state machine mixes styles in a way that clutters reading and probably produces build noise. Some framework types are written with a full namespace prefix even though the same file uses other types from that namespace by their short names. The tick handler carries a nullable annotation on its sender that likely does not match the project's nullable setting. An attribute on the state enum is spelled with its full class name. I want the file brought in line with the rest of the code style, with no change to how transitions, errors or ticks behave.

The simulator already refers to EventArgs without a namespace prefix, so the file probably has the System namespace imported. Yet it also spells out System.Random for the shared random generator and System.InvalidOperationException in every rejected-transition branch of the switch, and again in the catch that rolls back a rejected request. The tick handler is declared with an object? sender, and the InfiniteHeState enum is tagged with ScriptableAttribute rather than the short attribute form. None of this changes behaviour. It just reads inconsistently. The nullable marker in particular probably triggers a warning if nullable annotations are not enabled for this project, which still needs a look.

I am treating this purely as a style and warning cleanup. I will drop the redundant System qualifications, write the sender as plain object, and use the short Scriptable attribute name, which the compiler resolves to the same ScriptableAttribute type. I considered the other direction instead, enabling nullable context for the file and keeping object?. That is a wider decision that would pull in annotations elsewhere, and the rest of the file does not suggest it is ready for that. So plain object, matching the non-nullable context, is the smaller and more consistent fix.

The risk is name resolution. I have to check that nothing in the PrisaDex namespace, or in another imported namespace, declares its own Random or InvalidOperationException. If one did, the short names would either become ambiguous or quietly bind to the wrong type, and the catch block could stop catching the exceptions thrown by CheckForValidTransitionAndSetTransitionStack. The same goes for the attribute. If some type named plain Scriptable exists alongside ScriptableAttribute, the short form could be ambiguous. The timer's Tick event signature also needs to accept a handler with a non-nullable sender, which it normally does.

Behaviour must stay identical, so the tests should pin that down rather than anything new. An illegal transition should still throw InvalidOperationException with the same message text, for example "Cannot transition directly to" plus the target. A rejected request should still be caught and leave the origin and the earlier transition legs intact. The tick handler should still run the state steps when the timer fires. A clean build without the nullable warning confirms the rest.